When a storage's SMB share path names a folder below the share, deleting, renaming or reading an object that scanning discovered fails. The discovered path is relative to that folder, but the SMB client is opened from the share root. Uploads already handle this. Every object operation should find the file.

Today only CreateUploadObjectInformation turns a path into one the SMB client can open. It splits SmbSource.SharePath on both slash kinds and skips the host and share segments: two segments when the normalized path starts with "//", otherwise one. It joins what is left as the folder and prefixes the upload location with it. The operations service passes grpc.ObjectPath and objectMessage.Path straight to GetStream, RenameFile and DeleteFile, so a path like "sub/delete.txt" under "mdss/folder" resolves against the share root. I could copy the split logic into each call site. Instead I'll move it onto SmbStorageMessage as ToSharePath, so upload and the three operations share one rule, and a null SharePath still gives an empty folder.

The builder then becomes a single call to ToSharePath. The rename and delete paths need the SmbStorageMessage in a local variable so the same instance both builds the client and maps the path. I should check whether the rename result's file.Path comes back share-rooted and whether callers expect the discovered form. For tests, a worker test should put a file at "folder/sub/delete.txt", configure the storage as "mdss/folder", run Delete with path "sub/delete.txt", and assert success and that the file is gone.